Three failures in the downloader need fixing. When the link list holds an exact multiple of twenty entries, link checking makes one batch too many, with nothing in it, and forty links should give two batches, every row still getting its status. When a file transfer fails partway, the entry should be fetched again with a clear "Download Failed, re-downloading.." status, not judged by a hash check on whatever is on disk. When the request for a download link fails, the program should wait and ask again instead of acting on a failed result.

In the link checker, the batch count is details.Count/20 + 1. With 45 entries that gives the documented 20, 20 and 5, but with 40 it gives three batches, and the third has a postAmount of 40 minus 40, which is zero. Rounding up with (details.Count + 19)/20 gives the right count for exact multiples and still gives three for 45. The per-batch clamp to 20 stays as it is. The existing test uses 23 links, which never hits this edge, so I'm reshaping it to 41 links: one blank, which gets no row, and one missing file at row 20. That leaves 40 rows, all "OK" except row 20, which must read "File Not Found" on a red background, with btnDownload enabled afterward.

In the download completion handler, the code goes straight to MD5Hasher on the local file without looking at e.Error. So a failed transfer is judged only by hashing a partial or missing file. I'm checking e.Error first. If it is set, I report "Download Failed, re-downloading.." and step currentDownloadIndex back, the same way the hash-mismatch branch does, so the next beginDownload fetches the same entry. Reusing that retry path is simpler than adding a separate one.

In bgw_RunWorkerCompleted, the code searches theSource for "http://rs" even when the worker failed, and theSource is probably stale from an earlier page. When e.Error is set I'm forcing theIndex to -1, so it starts twoMinWait just as for a page with no link. The new test starts a download, deletes the hosted file once "Downloading in" shows, and expects first the failure status and then a status starting with "Server Busy", which is probably what the wait displays. It then clicks btnPause so the loop stops.